The intervention-related services (materials, unlisted materials, reports, external reports) filter rows by the logged-in technician with a case-insensitive string comparison inside the database query. That comparison does not map cleanly to SQL, so owner-filtered lookups, updates and deletes risk failing at runtime or being evaluated in memory instead of on the server. Owner filtering should run as a plain database-side match on the technician's ApplicationUserId, and a null or whitespace userId should still return every technician's rows. These services also need to compile against the shared CRUD service contract.

In this service, each method that receives a userId narrows the IQueryable with string.Equals(..., StringComparison.OrdinalIgnoreCase) on InterventionReport.Intervention.Technician.ApplicationUserId, and only when userId is non-blank. Depending on the EF provider version, the StringComparison overload is either rejected as untranslatable when the query runs, or quietly evaluated client-side after loading the whole set. Both outcomes are wrong for a filter that exists to limit rows to one technician. I will use a plain == comparison, which the provider turns into a SQL equality. Case handling then follows the column's collation rather than .NET rules. ApplicationUserId is probably an identity key stored consistently, so I don't expect this to matter, but it is worth checking. I considered ToUpper or ToLower on both sides, but that adds function calls that probably defeat indexes, and it is not needed for ids.

The same pattern appears in the report, external report and material services. Each one gets the same edit, and the stale doc comments that promise case-insensitive matching need updating. The in-memory helper in the material service compares an already-loaded report, so its string.Equals with OrdinalIgnoreCase can stay. The blank-userId branch stays untouched.

Find and DeleteAsync stubs that throw NotImplementedException are needed here and in the other services, along with an unnamed (IQueryable<T>, int) tuple on the material service's Find. This is probably because the CRUD interface now declares them in that shape, and that is what makes these classes compile. Tests should run owner-filtered get, list, update and delete against a relational provider. They should assert no translation exception, only the matching technician's rows, and every row for a null or whitespace userId. They should also assert that the new stubs throw.